The domain tree helpers do not agree on how they ask which database backend is in use. Each part of the shared helper module compares `ADConnectionManager.BackEndDatabase` against a different enum, so the module does not line up with the setting it reads. In this part the computer-list code uses `ENMBackendDatabase` values. The wanted outcome is that every check here decides between the Access file and SQL Server using the same values the connection manager holds. Behaviour for each backend should stay as it is. `Nvl` should also accept a call with only the value, defaulting to an empty string.

This routine builds the server list for a domain. It picks a query by backend: `NTFS_MDB_COMPUTER_QUERY` for Access, or a select on `MainDBtblServers` for SQL Server. It then calls `HasData` against either the `NTFSManagerMain.lst` path or the per-machine name `"NTFSSecurityManager-" & My.Computer.Name`. If the cache is empty, it runs the `NTFSManagerSupport.ARKInfo` scan and sets `.IsMDB` from the backend. Only in the SQL case does it close `Rs_Oracle` and `Conn_Oracle` afterwards. Finally it opens `Rs` and `Conn` with either the plain Access helpers or the `...Ex` SQL helpers, filtering on the domain with single quotes doubled. All of those branches test `BackEndDatabase` against `ENMBackendDatabase.Microsoft_Access` or `ENMBackendDatabase.SQL_Server`.

The trouble is that the sibling parts of the same partial module compare that one property against `enDbTypeFlag`, `BackEndDBs` and `BackEndAccessTo`. A single property cannot be typed as all of them. The comparisons have to use whatever enum `ADConnectionManager.BackEndDatabase` is really declared with. The other parts are moving to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, so this part should match. I still want to confirm the property's declared type is `mGlob.DatabaseOption`, and that `MDB` and `SQL` are its members.

I could add conversion shims or keep a local alias enum mapped onto the real one, but that keeps two names for the same fact. The shims would also break quietly if the numeric values ever differ. Comparing directly against the connection manager's own enum is the smallest change, and it is the one the rest of the module uses. So I swap each comparison one for one and leave the branch bodies alone.

A few edge cases deserve care. If the backend is neither value, `Str_Query_SSM` stays empty, just as today. The cleanup at `L0` still sends everything that is not MDB to `CloseRecordsetEx` and `CloseDBConnectionEx`; that `Else` is untouched. The `IIf` in the `HasData` call evaluates both arguments, so `CurrentPath` is called even for SQL. That does not change. Because the swap is one for one, the MDB and SQL branches must map exactly as before. I must not flip the MDB test into the SQL position anywhere, including inside the `IIf`.

Separately, `Nvl` takes its default as a required `ByRef String`. A call that passes only the value will not compile, so I make the default optional with `""`. `ByRef` stays so existing two-argument callers are unaffected. Its behaviour stays as it is: only `DBNull` is replaced, while `Nothing` and real values come back as they are. Alongside this, the other partial files drop their extra declarations of `LockWindowUpdate` and `TreeLastRefreshed`. I should check that each is still declared exactly once somewhere in the module, since `TreeLastRefreshed` is still assigned.

Tests should pin the routing for each backend. With MDB, the Access query and `.lst` path are used, `IsMDB` is `True`, and the plain close helpers run. With SQL, the `MainDBtblServers` query and per-machine name are used, `IsMDB` is `False`, and the `Ex` helpers run, including closing `Rs_Oracle` and `Conn_Oracle`. A domain containing an apostrophe should still be escaped. For `Nvl`, a single-argument call with `DBNull` should return `""`, an explicit default should be honoured, and `Nothing` should pass through unchanged.